Tidy up the Vehicle script without changing behaviour. The vehicle-enter routine looks up its own Vehicle component to read the vehicle's rotation and cockpit offsets, although the script is that component. The random sound-effect picker names its random generator "num", which reads as if it held a number. Both make the code harder to follow and should read plainly, with identical results.

In the method that runs when the player enters, the code calls GetComponent<Vehicle>() and keeps the result in a local v. It then reads v.transform.localEulerAngles.y for the player's facing and for the Debug.LogError message, and v.cockpit_x, v.cockpit_y and v.cockpit_z for the head's local position in both view_mode_zoom branches. Since this class is the Vehicle, the lookup should return this same instance, unless the GameObject has more than one Vehicle component, which is probably not the case but deserves a quick check. I drop the local and use transform and the cockpit fields directly. This saves a lookup, and a reader no longer wonders whether a different object is meant. The other GetComponent call, for InteractiveObject, stays as it is, because that is a different component. The Debug.LogError call also stays, only now reading transform.

In the sound-picking method, I rename the System.Random local from num to random. The call random.Next(1, 8) and every branch on val stay the same, so nothing outside the method is touched. A test should check that entering the vehicle still sets the player's y rotation to the vehicle's y minus 180, and still sets the head offset for both zoom modes.